The installer's exit codes use made-up names such as WindowsError.Error and ReOpenAfterSetupWasNeeded. These do not match the standard Windows error names that callers and deployment tools recognise. Setup-failed, restart, and driver-install outcomes should be reported under the standard Windows names, so the codes read the same everywhere.

Right now SetupFailedViewModel sets its CloseReason.CloseRetCode to WindowsError.Error. It also sets ShouldPromptOpened to false, so MainViewModel exits at once with that code. FinishSetupViewModel and RestartFailedViewModel return ReOpenAfterSetupWasNeeded or ReOpenAfterSystemRestart, and the driver installer compares against Success and ErrorNoMoreItems. I am renaming the WindowsError members to the Windows names: INSTALL_FAILURE, SUCCESS_REBOOT_REQUIRED, SUCCESS_REBOOT_INITIATED, SUCCESS and NO_MORE_ITEMS. I am not adding aliases beside the old names, because aliases would keep both vocabularies alive.

Error still has to be a glyph name for the icon font. So I am giving those glyphs their own IntelIconCode enum rather than letting them share WindowsError. The header comment here and the comment in MainViewModel should name INSTALL_FAILURE. Probably every reference to the old names has to move in the same change. That includes the InternalErrorCode rename in the driver installer. A test should pin the numeric value each step returns on close, so the renaming cannot quietly change the actual exit code.